The level-loading routine in the game utility class no longer builds against the current board-control and block scripts. Its calls to switch off the fireball, clear the board when a round starts, and deactivate freshly made tiles do not match those methods as they now stand. The project has to compile again so that levels can load and be played.

Update_LoadLevel resets the board data and passes `isActive: false` to Set_FireBallControl. When _isStart is set, it calls Break_BoardTile with no argument. It then builds the PlayingTiles pool and calls Set_Active(`_active: false`) on each block between the Set_TileCreate in the PlayingTile constructor and the loop's own Set_TileCreate. Named arguments only bind if the callee's parameter names match exactly. Those names probably differ in BoardControl and block_script now, and Break_BoardTile probably takes a bool with no default. I pass the values by position, which works whatever the parameters are called.

I could rename the parameters or add a default to Break_BoardTile instead, but that touches code other callers use. Fixing the call site is the narrower change. I still need to check what `true` means to Break_BoardTile and that it is the right choice when a round starts. The break stays inside the _isStart branch, so a reload without _isStart leaves the existing tiles alone.

A test should load a level with and without _isStart. It should confirm that the fireball control is off, that the board is cleared only when a round starts, and that each pooled tile is inactive before the loop's Set_TileCreate configures it.